The desktop app needs to reach five features of the privileged helper service through the shared RPC client service, and today it cannot. The first reports which security, management and AI agents are running, using an optional custom agents list and its SHA-256. The other four handle the desktop authenticator key for an application/user pair: create a signing key of a chosen keypair type, sign a payload with it, store the key, and read the stored key back. Callers should get plain results back and see the service's errors raised as exceptions, as with the calls that already exist.

The service class already wraps several privileged-service calls in one shape. Each call opens a connection with RpcConnectionFactory.SecureConnectAsync under a method name, sends a request message and receives the matching response. If ErrorMessage is not empty it throws InvalidOperationException with that text; otherwise it returns the response. The interface beside it lists those calls, ending with GetEncryptionStatus. It has nothing for agent detection or for the desktop authenticator, so any caller needing those has to build its own RPC plumbing. The gap is a missing client surface, not a broken one.

I plan to add five methods that follow the existing shape closely, so they behave like the calls callers already use. Each declares its connection with using var, so the connection is disposed on every path, including when a method throws. The method names follow the existing "com.melmerex.dha." prefix. I'll add the ObmeLia.DesktopAuthenticator.Models import for KeypairType and ActiveAgentsResult, and the same signatures go into the interface so callers and test doubles can use them.

Where the existing calls hand back the raw response, I'd rather not do that here. For agent detection, returning GetActiveAgentsResponse would expose its ErrorMessage field, which is meaningless once the method has already thrown on it. So I map the three agent lists and their three scan durations into an ActiveAgentsResult, in that order. The authenticator calls return only the value the caller needs: the PEM public key, the Base64 signature, or the stored key. Storing the key returns a plain Task, because its only result is success or an exception.

The edge case I care most about is a response with no error message and no payload. For key creation, signing and retrieval, the empty payload is itself a failure, so those three methods also throw when PublicKey, DesktopAuthenticatorSignatureBase64 or DesktopAuthenticatorKey is null or empty. The XML comment on retrieval says it throws when no key is stored, and probably the service signals that with an empty key rather than an error. In that case the exception carries whatever ErrorMessage held, which may be empty. The payload to sign is bytes, and I'll Base64-encode it into UnsignedPayloadBase64 so it fits a string message field. GetActiveAgents passes customAgentsUrl and customAgentsSha256 through unchanged; whether the service accepts a null URL to mean "no custom list" needs a look on the service side.

Other code has to line up with this. The request and response message types, such as CreateAuthenticatorSigningKeyRequest and SignAuthenticatorPayloadResponse, need to exist in the messages namespace with matching property names. The privileged service has to register handlers under exactly these five method names. Any fake or stub that implements the interface will stop compiling until it gains the five members. I still need to check whether KeypairType serializes the same way on both sides of the connection.

Tests with a fake connection should check, for each method, the method name it connects under and the request fields it sends. For signing, that includes the Base64 form of the input bytes. Every method should throw InvalidOperationException when ErrorMessage is set. The three value-returning authenticator methods should also throw when the error is empty but the payload is null or empty. Another test should check that the agent result fields map to the right lists and durations, and that the store call completes quietly when there is no error.